Opening the treatment screen at a location other than the player's own goes wrong. The treatment logic is only fetched for the player's own location, yet later steps in Show still rely on it. Viewing another location's treatment screen should work without touching treatment data that was never loaded.

In Show, _treatLogic is fetched only when the location is the player's own, as the summary comment already admits. After that block, though, two things use it at any location. When treatUnits is null, the else-if branch compares _queue.Count with _treatLogic.Collection.Length and checks RemainingTime. Validate is then called unconditionally, and its comment says it reads the wounded-unit manager and the treatment logic. For a foreign location, that means reading state that was never set up for it: probably stale data from an earlier self Show, or null.

I will gate both uses on location.IsSelf, matching the fetch block, rather than loading treatment logic for other locations. Nothing in the code suggests those locations have meaningful treatment state. The explicit treatUnits path calls SetSelectedUnits and does not depend on _treatLogic, so I leave it alone. Relocalization stays ungated by location. I will update the doc comment to match. Tests should open Show on a non-self location with null treatUnits and check that the running-treatment chain is not applied and Validate does not run. Show on the player's own location should still restore a running treatment as it does now.